The language-selection step of the street-filling flow uses the bare number 9700 as its request code, both where the screen is opened and where its result is handled. A comment warns that the two must be edited together. I want both places to use one shared, named code so they cannot drift apart.

Right now Enter opens "Draravo.LiMA_NG.Droid.SelectADRLanguageActivity" through LNGUIManager.Instance.DisplayScreen with request code 9700. ProcessEvent accepts the result only when requestCode == 9700 and the result code is one of the success or cancel values. If someone edits just one of the two literals, the result gets ignored silently and the flow probably stalls on this step. The comment is the only thing guarding against that. I'll add a SelectAdrLanguageActivity member to the ScreenCodeStreetFilling enum and cast it to int at both sites. An enum fits better than a private const here because it groups this screen's code with the other street-filling screen codes.

The enum value does not have to stay 9700, but it has to not collide with any other member. Native request codes probably travel back through the activity-result path unchanged, so a different number should still work as long as both sites agree. Once both sites use the member, the comment above DisplayScreen is stale and should be reworded or dropped.

A test should confirm that the code passed to DisplayScreen, when sent back into ProcessEvent with ACTION_RESULT_TASK_SUCCESS or Cancel, is accepted. Any other request code should still be rejected.